Loading a certificate or an encryption certificate for an organisation that has none yet crashes the edit form with a null reference error. The form should skip the "overwrite existing file?" prompt and load the file normally when nothing is stored yet.

CanReloadFile and CanReloadCertForEncryption both check whether a file already exists by reading fileDocument.Length and certForEncryption.Length. If it does, they show an XtraMessageBox asking whether to upload a new file over it. These byte arrays are probably null for an organisation that has never had a certificate saved, so touching Length throws before the user can pick anything. An empty array already falls through to the no-prompt path, and null should mean the same "nothing stored" state.

The simplest fix is a null check ahead of the Length test in each method. That keeps the existing flow for both null and empty. Setting the fields to empty arrays when the form loads would also work, but it depends on every assignment path, and I would still need to check where these fields are filled. A test should cover null, empty and non-empty for both fields. Null and empty should skip the prompt and allow the reload. Non-empty should still show the confirmation.